Several jobs on the main window have no automated checks yet: deleting an exam, compacting the database, switching to another school period and back, adding a column to a list layout, adding a row to a code table, picking the first colour, and switching the interface language. A regression in any of these would go unnoticed until a user hits it. These jobs need tests that drive them the way a user would and then check the database, the files on disk and the visible state. The seeded list layout should also use the same column naming the application uses.

The session fixture seeds a small database: exam 91 with its answer row and oss91 table, a Kod_004 table, a code table Kod_101 with one branch, and one list layout in Kod_002. The existing tests already show the pattern: O.Yap runs an action on the UI thread, AnaOturumu.Tikla presses buttons, AnaOturumu.Eylem handles a modal form when it opens, AnaOturumu.Yanit answers message boxes, and O.Sql reads the result back. The remaining main-window jobs fit the same pattern, so I plan to add one test for each and no new helpers.

The seeded layout names its columns "Ders 01 Net" and "Ders 01 Puan". In the list-layout test the column picker offers "Ders 1 Doğru", so the application probably writes subject numbers without zero padding. I plan to change the seed to "Ders 1 Net" and "Ders 1 Puan" so that it looks like a layout the program would save itself. Otherwise a test that reads the layout back could trip over mixed naming. Sıralama 1 in Alan06 stays as it is.

For deleting an exam I first insert exam 92 with its sabit row, its Cevap row and its own oss92 table, so the test never touches the shared exam. I also check that exam 91 is not offered in List4 after sinavsil. That is probably because it is the exam currently open, and I want that guard to hold. After Button1 and Button2 the sabit row, the Cevap row and the table must all be gone, so I add the three counts and expect zero. Compacting through dosduz must leave yedek.accdb beside the database, keep every row (5 in Kod_004, 4 in oss91) and leave the sinav menu enabled, which shows the database was reopened.

The period switch is the riskiest job because it creates files. I delete any leftover 2026-2027sinav.accdb first, answer "Yes" through Yanit, and check the new file name, the first line of donem.ini, and that SinavNo is cleared. Then I switch back to "tj", reselect 91, and confirm the new period's sabit is empty, meaning it came from the template and not from a copy. The Finally block clears Yanit and removes donem.ini so later tests start clean.

For the list layout the Eylem handler picks layout "1 - " and the subject column, then presses Button1, Button3 and Button4. I expect Alan06 unchanged, Alan07 holding "Ders 1 Doğru" and Alan08 "0". What Alan08 means is unclear to me, but pinning it catches changes in how the layout is written. For the code table I edit the new row of DGV1 in frmKategori and then close the form, so the test also proves that closing saves: Kod_101 must gain 02/Şube. The colour picker test presses Butt6 in RenkSec and expects BirinciRenk to be 6.

The language test presses ToolStripButton2, confirms the GenSabit dialog through Command1, and expects the sinav caption to read "Exam" and line index 9 of sinav.ini to be "002". Then ToolStripButton1 must restore "Sınav". I still need to check whether other shared state depends on the saved language and whether switching back fully resets sinav.ini for later tests. Each test that sets Eylem or Yanit resets it in Finally, so a failure does not spill over into the next test.